The RTF reading code is full of explicit casts of the reader to its base type, such as `((RtfReaderBase)r).Depth`, `.CurrentKind`, `.CurrentText`, `.Current`, `.CurrentValue` and `.Context`. This happens in theme colors, content blocks, dates, fields, text runs, style sheets, tables and borders. The casts make every token check hard to read. They also invite inconsistency: some places already call `reader.CurrentText` directly. The parsers should use the reader's members directly, with parsing behaviour exactly as it is today, so the code is easier to read and maintain.

Every `ReadRtf` or helper here takes an `RtfReader`. Yet nearly every access to the token state goes through `((RtfReaderBase)r)`. That covers the starting `Depth` captured before a loop, the `CurrentKind` switch, the `CurrentText` switch on control words, the `Current` token cast to `RtfGroup` or `RtfNumberedControlWord`, `CurrentValue` for text, and `Context` for alignment, fonts and culture. Methods like `Read`, `EnterGroup`, `Unread`, `UpdateEncoding` and `IsIgnorable` are already called on `RtfReader` without a cast. `RtfBorders` already compares `reader.CurrentText` without a cast, right next to casted `CurrentKind` checks. So the members are reachable from `RtfReader`, and the casts add only noise.

The need is readability and consistency, not a behaviour fix. A condition like `depth > ((RtfReaderBase)reader).Depth && group.IsClosing == true` hides the real logic, which is "we have popped out of the group we started in". That logic repeats in `ReadContent`, `SkipGroup`, `FieldBase`, `FieldWithCode.ReadRtf` and `StyleSheet.ReadRtf`. Nested casts such as `(RtfGroup)((RtfReaderBase)r).Current` or `((RtfGroup)((RtfReaderBase)r).Current).IsClosing` in `DateValue` are the worst of it.

I will drop the base-type cast at each site and leave the real downcasts in place, meaning `(RtfGroup)`, `(RtfNumberedControlWord)` and `(SectionBreak)`. Those say something about the token. Comparisons, depth bounds, `continue` and `return` paths stay exactly as they are. I will not add helpers such as an "is closing below depth" method, even though the repeated pattern suggests one. That would go beyond a pure cleanup and make it harder to confirm that nothing changed. The same mechanical edit applies to `TextRun`, `StyleSheet`, `Table2.ReadRow`, `RtfBorders` and `RtfShading.ReadPatternColors`, so the whole reader-consuming layer ends up in one style.

The main risk is member hiding. If `RtfReader` declares its own `Depth`, `Current`, `CurrentKind`, `CurrentText`, `CurrentValue` or `Context` with `new` instead of inheriting or overriding, dropping the cast would switch which member runs. I still need to look at `RtfReader` and `RtfReaderBase` to confirm these members resolve to the same implementation either way. That holds if they are inherited unchanged or are virtual and overridden. I also need to confirm that `RtfReader` really derives from `RtfReaderBase`. The existing casts suggest it does, but a cast could also be an explicit conversion operator, which would break this assumption. If there is an explicit interface implementation involved, the compiler will tell me, because the uncasted call will not bind.

Beyond these files, I should search the project for any remaining `(RtfReaderBase)` casts on an `RtfReader` so the style does not end up half-converted. I should also check that `Context` on the reader returns the same `DocumentContext` object the casted call returned. `TextRun` and `FieldWithCode` write `Culture` on it, and `TextRun` and the content-block reader call `SetFont` and `ResetFonts`, so they rely on it being the shared instance.

Since behaviour must not change, the tests are regression tests over parsing. I would read documents that use theme colors, fields with `\fldinst` and `\lang` and `\noproof`, dates with `\yr`, `\mo` and related words, style sheets with `\s` and `\cs` entries, nested tables with `\nonesttables`, and borders with `\brdrw` and `\brdrcf`. The parsed object model should be identical before and after. Group-depth handling deserves a specific case: a field or skipped group followed by sibling content. That pins down that each loop still stops exactly when depth falls below its start on a closing group. It also pins down that `ThrowIfNotRtf` still rejects content whose depth goes below the start without a closing group.